When an account is saved, the matching contact-book record (found by mobile number) is updated to carry the WeChat open id and user id. That update runs on its own, apart from the batch that saves the account. The two writes can therefore leave the data inconsistent when one of them fails. Both changes should succeed or fail together.

Right now the method builds a list of commands, cmds, and then builds one more statement. That statement is an UPDATE on ContactDoc that sets focusMicNo and UserId WHERE Mobile = @Mobile. It runs at once through DataAccess.ExecuteCommand, with its own out error1, and the returned code is never checked. Only after that does ExecuteBatchCommands run the batch. So if the batch fails, ContactDoc already points at a user id that was never saved. If the ContactDoc update fails, nobody notices.

I will add the ContactDoc update to cmds as a new DataAccessCommand of CommandType.Text, reusing the same parameters. Then it runs inside the same ExecuteBatchCommands call, and the success flag res and msgID cover it as well. The error1 variable and the code result are no longer needed. I still need to confirm what the trailing true argument means on DataAccessCommand compared with the other commands in cmds, and whether the batch treats "zero rows affected" as a failure. A mobile number with no contact record should still save the account. A test should force a batch failure and check that ContactDoc is left unchanged.